In FreeLookAutorotate, the local that carries the idle/moving value into ApplyMove is named acceptMoveKey. The name suggests a key or permission rather than a 0/1 movement flag, which misleads readers. It should be renamed to say what it holds. Behaviour must stay exactly the same.

Right now the code sets acceptMoveKey to 0 when _currenInputDirection equals Vector3.zero and to 1 otherwise. It then passes the value as the z component of the raw-direction vector to _cameraTargetOwner.OwnerMoveBehaviour.ApplyMove, along with calculatedDirection and _accelerationPercent. The comment above already says the value is only a flag for idle versus moving, not real input. The name contradicts that, so I'll rename the local to movingFlag. This is a pure rename: the ternary, the vector it builds and the call stay the same. I'm leaving the misspelled _currenInputDirection field alone because it is probably referenced elsewhere and would widen the change.

The same naming cleanup runs across Visitor, OperatorWorldview and FirstPersonWorldview. Those are also local or private renames and inlined temporaries, with no change in behaviour. Since nothing observable changes, no new test is needed. Existing movement behaviour should still pass, especially ApplyMove receiving z = 0 when idle and z = 1 when there is input.